The RMDMap height generator carries a wrap-around option that nothing actually uses. Its only caller asks for a non-wrapping map. Even so, the corner seeding, the edge-midpoint pass and the neighbour averaging each still branch on it. That makes the midpoint-displacement code harder to read and to trust, because half of each branch is a path nobody runs. I want the generator to produce only non-wrapping terrain, with its output for that case unchanged, and the constructor signature left as it is so callers keep compiling.

RMDMap keeps a `wrap` field set from the constructor, and it affects generation in three places. When it is set, the three far corners copy h[0,0] instead of taking Random.value. In the edge pass, points on the last row or column copy h[x % size, z % size] instead of being averaged. EdgeAverage folds neighbour indices with (n + size) % size instead of skipping neighbours outside 0..size. The single caller passes false, so only the non-wrap branches ever run, and the wrap code is dead weight.

I'm removing the field and collapsing every conditional to its non-wrap arm. For corners that means Random.value each, for edges EdgeAverage plus Random.Range(-range, range), and in EdgeAverage the bounds check then continue. That keeps the output of the only path that runs. I'm leaving the `wrap` parameter on the constructor, unused, rather than dropping it. Dropping it would break the caller's signature, and I'd rather not tie the cleanup to other files. A comment on the constructor notes that the map doesn't wrap. I also reword the EdgeAverage comment so it no longer mentions wrapping.

Edge cases. Edge midpoints on the border now always average only the neighbours inside the map, which is what happened before whenever wrap was false. The caller should probably still be checked to confirm it passes false, because a true argument would now be silently ignored. A test should pin down that with a fixed Random seed the height grid matches what the old code produced with wrap=false. It should also check that the four corner values are independent draws, and that EdgeAverage on a border point averages only the in-range neighbours.